The wiring that connects the document viewer's right-click page menu to the thumbnail actions is split across two places. Insert Before and Insert After are hooked up separately from Replace, Delete and Set Type. All of it should live in one place, so the menu's behaviour is easy to find and keep consistent.

frmDocument has two MyBase.Load handlers in different partial files. The scanning one, frmDocument_LoadScanning, only routes ImageControl.miImagePopInsertBefore and miImagePopInsertAfter to InsertBefore_Click and InsertAfter_Click. frmDocument_LoadImagePages routes the rest of the viewer's page menu. Two Load handlers for one purpose is confusing. The order in which they run is probably not something to rely on either. I want one handler to own the whole menu. I'm moving the two AddHandler calls into frmDocument_LoadImagePages and deleting frmDocument_LoadScanning. I'm not moving everything into the scanning file, because most of the menu's targets belong with the page handling. The insert handlers are Private members of the same class, so the other partial can still reach them. I'll update its summary to say where inserting is implemented.

The main risk is attaching the handlers twice. If the old registration survived, one click would start two scans. A test should click the viewer's Insert Before and Insert After and check that ScanPages runs exactly once each. Insert Before should pass Math.Max(iCurrentImage, 1). The toolbar buttons, tbbThumbInsertBefore and the like, keep their Handles clauses, so they should behave as before.